The helpers in this pattern code call type checks like IsStructuredType, and name formatting like QualifiedNameForProlog, as extension methods on the types. That extension-method form is now a problem, and other files in the project are moving off it as well. These call sites need to use the shared helpers in CaldaTro.Common.Helpers explicitly. Behaviour must stay exactly the same: structured-type and collection detection for control elements and variables, and field specifier handling.

Today the helper resolves structure checks through extension syntax in four places. GetDataType(controlElement) is tested with dataType.Type.IsStructuredType() before choosing the grid selection specifier. IsVariableStructuredOrCollection and IsVariableStructured check variable.Type the same way. The element path that reads "fieldSpecifier" does too. The Prolog generator elsewhere calls dataSelector.Name.QualifiedNameForProlog() in the same style. I want each of these to call the static form directly: StructureHelper.IsStructuredType(type) and KBObjectHelper.QualifiedNameForProlog(name). The call sites then no longer depend on the extension being in scope. I fully qualify with CaldaTro.Common.Helpers rather than adding a using. That avoids clashing with the existing Common.Helpers namespace the Prolog code already refers to, such as PrologFormat. An alias is possible, but the full name is unambiguous and keeps the edit local.

The edge cases stay as they are. The null checks on dataType and variable still run before the type is touched, and collections still short-circuit ahead of the structure test. I assume the static method behaves identically to the extension, since it is probably the same method called differently; that is worth confirming. Other files using these extensions probably need the same treatment, so I should search the project for remaining call sites. A test should pin down that structured, collection and plain variables give the same results from IsVariableStructured and IsVariableStructuredOrCollection as before.